The tracking patient field configuration service has two getters, but both currently return the same merged result. So asking for the default also hands back whatever the user has saved. Callers that want to reset or compare against the baseline need the true defaults. Make the default getter return only the tracking system's defaults, falling back to the factory defaults, and leave the customized getter unchanged.

Right now `GetCustomizedOrDefault` and `GetDefault` both call `this.Load()`. The doc comment says so openly: both run the same load-and-merge, so `GetDefault` also returns user-saved fields when any exist. Any caller that uses `GetDefault` to restore or compare against a baseline gets the user's customizations back, which defeats the point. I'll keep `GetCustomizedOrDefault` on `Load()`. I'll give `GetDefault` its own path that skips the saved user fields altogether, rather than adding a flag to `Load()`, because the default path is simply the first half of that logic.

The new path reads the `TrackingSystemConfigurationId` from `_trackingSystemConfigurationLoadingService`. If the id has a value, it picks the default service whose set has a matching `FieldConfigurationSetSignature`. If that finds nothing, or the set has no field configurations, it falls back to the `Signatures.FactoryDefaultSettings` entry. It can still return null if neither exists, so callers should probably be checked for that. The matching service's `Get()` is called more than once, which I'll accept for now. Errors are logged and rethrown, the same way I expect `Load()` does, though that needs a look. I'll update the doc comment. Tests should pin down three things: `GetDefault` ignores saved user fields, it uses the matching tracking-system set, and it falls back to factory defaults when the id is missing or the matching set is empty.